In the BoneWave move's setup, the FSM state for the charge phase is held in a local named `charge`, which shadows the move's `charge` config field. The delegates must write `this.charge` to reach the configured value, and a comment exists only to explain that. It is easy to misread and easy to break. The wave's behaviour should stay exactly as it is, with the code reading plainly.

Right now the "Wave Charge" state is stored in a local `charge`, and that name hides the config field of the same name. The Tick delegate compares `held < this.charge.Value` to decide when to ping. The `Steps.After` timer uses `this.charge.Value + AfterPing`. The transitions use `charge.Name` for the state. A comment explains the shadowing. Nothing is broken today. The risk is maintenance: if someone drops a `this.` in one of those lambdas, `charge.Value` would resolve against the FsmState local. That probably won't compile, but it is confusing either way, and the comment is only there to make up for the naming.

I'll rename the local to `chargeState`. Then the bare `charge.Value` in the Tick check and in the After delay refers to the field without qualification, and I can delete the shadowing comment. Renaming the config field instead would ripple into whatever registers or reads it elsewhere, so the local is the cheaper name to change. The warn→chargeState and chargeState→fire transitions need the new name, and so do both AddAction calls on that state. The ping logic and timing stay the same, since the condition and the delay expression are unchanged apart from the qualifier. A test, if any, should confirm the ping fires once when held reaches the configured charge and that the state ends after charge plus AfterPing.